The HUD gear display goes stale whenever the engine is off. Gear changes that arrive while the engine is stopped are thrown away. When the engine starts again, the indicator shows the last gear from before shutdown instead of the gear actually engaged, for example reverse.

Right now SetGear records Gear, GearInSecuencial and IsGearboxShifting only inside the IsEngineRunning check. Any gear value published on the data bus while the engine is stopped is ignored. After restart, _gearHandler.SetGear renders an old value. The test case is: the engine stops, Gear -1 is written, the engine starts, and the display should read "R".

The fix is to always store the incoming values and keep only the _gearHandler.SetGear call behind the running check. That way the display stays blank while the engine is off, but the state is current when it comes back on. I could instead re-query the bus on engine start, but nothing here suggests a pull mechanism. Caching every update is simpler and matches how the other setters behave. I still need to check that the engine-start path actually calls SetGear so it picks up the cached gear. The test should pin down both things: the text stays "" while the engine is off, and it shows "R" after the restart.